The parts of PassForm read one output-state tree through several different member names for the same data. The entry label is Name, Description or Title, the procedure ids are ProcList or Location, and the child count and child list also vary. This makes the tree hard to follow and prevents a single shared shape. Every part should use one consistent set of members, and the grid, tree view and category rules should show the same content as before.

In this file, FillColumn takes a column label, such as an entry's Title, plus a ProcList string, which it splits into procedures. Three places do this: the normal per-entry columns, the column for Entries(2) of Children(3), and the extra column. The extra column joins Entries(1).ProcList and Entries(3).ProcList with the GetString(37148) separator so FillColumn sees one merged list. Another partial passes Location to FillNode, and the tree-view code uses Name, ItemCount and Items. I am settling on Title, Destination, Depth and Links everywhere, so in this file only ProcList becomes Destination. Title is already used here. I prefer renaming the call sites over adding alias properties, because aliases would keep two names for one value alive.

The merged column depends on Destination holding the same separator-joined id string that ProcList held. I want to confirm that ProcList and Location really carried the same value before folding them together. The compiler should catch any leftover ProcList references. A test should check that, for a fixed tree, every column shows the same procedures as before, and that the extra column still lists procedures from both entries.